Our native crash handler takes over the process-wide unhandled exception filter. When it does, any filter the host had already installed, such as the host's own crash reporter, is silently dropped and never runs. The host's crash reporting should keep working after we install ours. Also, the minidump exception-information struct should match the packed native layout that the dump API expects.

Right now `OnNativeCrash` is installed through `SetUnhandledExceptionFilter`, and the return value is thrown away. After writing our dump, the handler returns 0 (EXCEPTION_CONTINUE_SEARCH) so that WER and the like take over. Any top-level filter that existed before ours is lost, so the host's own reporter stops firing. To fix this I keep the pointer that `SetUnhandledExceptionFilter` returns in a static `_previousNativeFilter`. At the end of the handler, if that pointer is non-zero, I wrap it with `Marshal.GetDelegateForFunctionPointer` as a `NativeExceptionFilter` and return whatever it returns. That way the host decides between continue-search and execute-handler, the same as if we had not been installed. If there is no previous filter, or the marshalling throws, I fall back to returning 0 as before. The call comes after `_nativeCrashWriting` is reset, so our dump is already written when the chain continues.

On the side, `MINIDUMP_EXCEPTION_INFORMATION` gets `Pack = 4`. The native struct is packed, and with default packing on x64 the pointer field after `ThreadId` would be misaligned relative to what the dump API reads. A test should install a stub filter first, raise a native fault, and confirm the stub runs after our dump is written.